When a transfer sheet master record is saved to WH_ALLOCATE, the TOTAL_QTY column receives the sheet's total amount instead of its total quantity. Stored quantities are therefore wrong for every new allocation, which skews reports and any stock logic that reads them. TOTAL_QTY should hold the real quantity total.

In addMaster, the insert into WH_ALLOCATE fills TOTAL_QTY from the '{2}' placeholder and TOTAL_AMT from '{3}'. The String.Format arguments in those positions are SqlText(obj.total_amt) and SqlText(obj.total_amt), so both columns get the amount. This is a copy-paste slip. The all_master object probably has a total_qty member that nobody reads here, and that is the value the quantity column should get.

The fix is to pass SqlText(obj.total_qty) as the third format argument. Column order, the placeholder indices and the other fields stay as they are. I still need to confirm that total_qty exists on all_master with a type SqlText accepts. Rows written before this fix keep the amount in TOTAL_QTY, and repairing them needs a separate data correction. A test should build a master with different quantity and amount values and check that the generated SQL puts each one in its own column.